The settings fields have names that do not match what they hold: the proxy type lives in `FontSize` and the proxy host in `FontName`. The toolbar's lock and proxy checks therefore read as nonsense. Give these fields meaningful names everywhere, with no change in behaviour.

The lock button's click handler checks `Owner.Config.Sequence == 0` to choose between two paths. If it is zero, it sends "/config Restrict" and returns. Otherwise it locks at once. The proxy button, when pushed, checks `Owner.Config.FontSize == 0 || Owner.Config.FontName == null`. If that holds, it releases the button and opens "/configure Connection Proxy". Elsewhere, `FontSize` is clearly the proxy type (1 Socks4, 2 Socks5, 3 HTTP) and `FontName` is the proxy host. The config class is giving these fields proper names, so this handler has to follow or it stops compiling. The lock field is probably part of the same renaming, and any other users of `Sequence` still need a look.

I will keep the conditions exactly as they are and only switch the field names. I am not adding aliases for the old names, because that would keep the confusion alive. One quirk stays as it is: an empty host string still passes the null check.

Tests should pin down two cases. First, with proxy type 0 or a null host, pushing the proxy button leaves it released and sends the proxy settings command. Second, with a zero lock value, the lock button sends the restrict command.